Two approval-workflow cases misbehave and need to be fixed and covered by tests. First, when several signers share the same order number, every one of them should get the "Belge İmza Bekliyor" notification once the earlier step is done. The document should stay pending until the last of them approves, and only then become approved. Second, when a signer forwards their step back to someone who already approved an earlier step, that person should be able to approve the forwarded step and complete the document. Real signing chains depend on both.

The workflow service moves a document through ordered signatory steps. The owner saves a draft with steps (user, signatory type, order) and calls SendForApprovalAsync. Each signer then calls ProcessActionAsync with their step id. Existing tests in DocumentWorkflowTests cover plain sequential chains. They do not cover two steps with the same order, or a step that ForwardAsync has moved onto another user. I suspect both are weak. Advancement most likely looks for "the next step" as if it were a single one, and the approval check may tie a user to the step they first held.

For shared orders, I think the service probably picks one next signatory, or advances when any step of the current order finishes. Either way, the other signer at that order is not notified, or the document is approved early. The rule I want is simple. When an order is cleared, every step at the next lowest order is activated and notified. The document becomes Approved only when no step is left unapproved. I prefer that to treating same-order steps as a strict sequence by insertion. Equal order numbers mean the owner wants those signers asked in parallel, and the notification test pins exactly that down.

For forwarding, the likely cause is that processing a step checks ownership against a stale assignment. It may reject a user who already has a completed step on the document, or it may resolve "the caller's step" by user id and find the earlier, already-approved one. ProcessActionAsync should accept the action from whoever the step is assigned to now. It should work from the step id it is given, not from a lookup by user. I need to check how ForwardAsync records the new assignee and what the authorization check compares against.

Edge cases follow from that. Resolving steps by user id breaks once one user holds two steps, so the test selects steps by Order, not UserId. In the parallel case each signer has exactly one step, so selecting by UserId is fine there. Notifications for the parallel order must not repeat for signers who were already notified. I count them by title and by the two user ids, and expect exactly 2 after the paraphing step. I also need the third person, Deniz, in the owner's department, so I use TestData.AddPersonAsync with owner.DepartmentId.

The first test should pin several things. After the order-1 approval, both order-2 signers hold a "Belge İmza Bekliyor" notification. After one order-2 approval the status is still PendingApproval, and after the second it is Approved. The second test approves order 1 as the first person, then has the second person forward their order-2 step to the first person. It asserts that the first person approving that step returns an Approved document, with no exception.